Some tests reach past the simulated phone and build internal pages or call internal helpers directly. This ties them to class names and constructors rather than to what a user sees. Tests should exercise the app only through the phone screen, so that internals can be reorganised without breaking them.

In this file, the movie test beside it already works the right way. It opens a movie through the app, reads the screen, and checks VideoUrl on PhoneHost.CurrentPage. PlayerFallsBackToTheSourceThenTheIframe does not. It constructs Video_Player_Page itself from a hand-built Classes.Movies with an empty video, which is the only reason the file imports ZalviVex.Pages.Movies. That test depends on the page's constructor and on the shape of the model, not on anything a user can do.

One option is to rewrite it to navigate to such a movie. That only works if the backing data has a movie with no video but with a source or iframe. I still need to check whether any such movie exists. If none does, I'd rather drop the test and its using directive than keep a white-box test. The video→source→iframe fallback then loses direct coverage. A screen-driven test could restore it later if matching data is added. The rest of the file keeps working through PhoneHost.